The UI object's property wiring is cluttered with casts that do nothing. Each property is registered with its type, such as double, int, string or bool, so the new value in its change handler already has that type. Yet most handlers still cast it back to the same type, while the background-colour handler passes it straight through. The casts are noise, they make the handlers inconsistent, and they hide the conversions that really matter. I want the handlers to read the typed value directly, keep the real conversions, and behave exactly as before.

Today the constructor registers a set of typed properties with RegisterProperty<T> and attaches a ValueChanged lambda to each one. These lambdas copy the new value onto the underlying _control. The size properties Width, MinWidth, MaxWidth, Height, MinHeight and MaxHeight, and Opacity, cast a.NewValue to double. The grid placement properties Row, RowSpan, Column and ColumnSpan cast it to int. Disabled casts it to bool. Margin and Padding cast it to string before handing it to SPUIHelper.GetThickness. The BackgroundColor handler passes a.NewValue to SPUIHelper.GetBrush with no cast at all, and it compiles. So the event args are probably generic and NewValue is probably already typed as T. That would make every one of these casts an identity conversion.

Nothing is broken at runtime. The trouble is readability and consistency. A reader who sees (double)a.NewValue assumes NewValue is object or some other type that needs converting. They then go looking for boxing or narrowing that does not happen. The mixed style also makes it unclear which handlers rely on a conversion and which do not. The same cleanup applies in a few other places: a GetBrush result cast to Brush, an int property that casts a field, and a validator registration that casts Control.Validator. I'm handling those alongside this file so the codebase reads the same way throughout.

The approach is simply to drop the redundant casts and let the typed NewValue flow into the setter or helper. I'm deliberately leaving two casts alone because they are real conversions. HorizontalContentAlignment takes a cast to HorizontalAlignment. Visibility goes through byte and then System.Windows.Visibility. Both turn a stored representation into a WPF enum, and removing them would either fail to compile or change the meaning. I'm also not switching anything to var or rewriting the lambdas, because the goal is a minimal, behaviour-preserving tidy-up.

The main risk is that NewValue is not typed as T for some property, for example if one property registration returned a non-generic wrapper. In that case the compiler will reject the assignment rather than silently change behaviour, so the build itself guards this. If any property turns out to need the cast, that tells me its registration is the odd one out and should be looked at, rather than a reason to keep casts everywhere. For double and int, removing an identity cast cannot introduce any numeric conversion. Margin and Padding still go through GetThickness on every change, exactly as the nearby comment describes.

No other changes are needed in this file. The property names, the order of registration, and the OnResize event wiring stay as they are. Whether SPUIHelper.GetBrush already returns a Brush, and whether the validator property's generic type matches Control.Validator's type, still need a quick check. The other cleanups depend on those types lining up.

For tests, the point to pin down is that nothing observable changes. Setting Width, Height, their min and max variants, and Opacity through the script-facing properties should still update the control to the same double. Row, RowSpan, Column and ColumnSpan should still set the matching int. Disabled should still toggle. Margin and Padding strings should still produce the same Thickness. A clean build with no new warnings is the other half of the check.